Two save-data problems need fixing. First, anything opened inside an Event close-up shows closed again on the next visit. The open state is saved under the current scene, but the Event controllers read it back with scene 0, so the saved value is never found.

Second, clearing one level from the level-select screen empties the whole inventory, including items picked up in other levels. It also leaves behind that level's per-scene notes in other-info.

Clearing a level should remove only that level's bag items and notes.

Right now GetOPState matches name, level and scene exactly. guiziContl passes GameManager.cur_scene, but both guiziContl_Event and Event_guiziContl fix the scene argument at 0. A lid opened while cur_scene is 3 is saved under scene 3 and then looked up under scene 0. The lookup returns nothing and the lid falls back to its DefaultValue. On the clearing side, DeleAllData deletes level-scoped rows from the level tables and then runs an unconditional DELETE FROM inventory. That happens because inventory rows carry no level at all. Notes in otherInfo use keys of the form "key|level,scene", and DeleAllData does not remove them.

I could change the Event controllers to pass cur_scene instead. Their comments state that the scene argument is fixed at 0, though, and a close-up may be showing state that was set from a different scene of the level. So I will make scene 0 in GetOPState mean "any scene of this level". I order by rowid descending so that, when several scenes hold a row, the query returns the newest one. That is probably the latest write, but whether the opState upsert refreshes rowid still needs a look. Callers that pass a real scene keep their exact match.

For the bag, I will add a level column to inventory. AddItem will stamp it with GameManager.cur_level, and DeleAllData will delete only rows of that level. The conflict branch only adds to count, so an item picked up again in a later level keeps the level where it was first got. For the notes, I delete keys matching LIKE "%|" + level + ",%". The comma stops level 1 from matching "|11,". Existing save files were created without the level column. I still need to check whether table creation migrates them, because otherwise the insert will fail on old saves. DeleAll should still wipe everything.

The tests need to cover two cases. In the first, an Event close-up with a saved lid is opened at cur_scene 3 by a key's onOpen, and after a restart the lid is active. In the second, items and "chudian|level,2" notes are added under levels 1 and 2, and clearing level 2 leaves only the rope and the level 1 note.